The blue pawn misbehaves during a move. Tapping again while it is still walking can start a second walk or change how far the current one goes. A roll that would carry it beyond the last tile throws an error and the move breaks. Rolling a six hands the dice to yellow anyway, even though the log says the player rolls again. Each tap should produce exactly one walk of the rolled length, the pawn should stop cleanly at the final tile, and a six should keep the turn. The other pawn scripts need the same fixes so all players follow one set of rules.

Right now `StartMovingPlayer` copies `rollDiceBlue.myZar` into `zaruri` before it checks `isJumping`, so every call overwrites the value that the running `StartMoving` loop uses as its bound and, afterwards, for the turn decision. The guard is also weak: `Jump` clears `isJumping` at the end of every step, so a second call is only blocked until the first tile lands and can then start a parallel coroutine. `Jump` increments `tilesCurrentIndex` and indexes `tiles` without any bounds check, so a roll near the end runs past the list. In the blue script the dice swap (hiding the blue die, showing the yellow one, enabling `startYellowDiceTouch`) runs before the `zaruri < 6` branch, not inside it, so the turn passes on a six.

I'll read the die only inside the guarded block and keep a copy of the roll for that walk, so later calls can't change it. `isJumping` will be cleared once, at the end of `StartMoving`, instead of per step. Branches that start no coroutine already clear the flag themselves. To stop at the board's end I'll add `tilesCurrentIndex < tiles.Count - 1` to the loop condition rather than clamping inside `Jump`. That way the walk ends at the last valid index, and `Jump` keeps its simple assumption, which I'll note in its comment. The dice swap moves under the `< 6` test on the copied roll. A six that gets cut short at the last tile still counts as a six, so it keeps the turn.

`PlayerMove` and `PlayerNegruMove` have the same early read, per-step flag reset and unbounded loop, so they get the same treatment. Their turn checks also switch to the copied roll. Tests should cover four things. Two quick taps give one walk of the first roll's length. A roll larger than the remaining tiles ends on the last tile with no exception. A six leaves the yellow die hidden and its touch object inactive. A new move can start once a walk finishes.